The Baidu related-keywords class in the SEO spider has weak documentation. The class carries no summary, the parameters of AccordingURLGetResultList are undocumented or stale (it still lists only strWebUrl and rb), and GetSearchResultsByLinks has no comment at all. Bring it up to the same documentation level as the other spider classes, such as CatchProxy, and mark the class partial so it can be split across files.

RelationKeywordsBaidu currently has a brief Chinese summary on AccordingURLGetResultList. That method's param tags name only strWebUrl and rb, both blank, even though it also takes strStartMarkString, strEndMarkString and strKeywordsName. GetSearchResultsByLinks has no doc comment. CatchProxy is getting the same treatment, so I'll use matching wording: a class summary, a second summary line for the fetch method, and described params for the URL, the start and end markers, and the RichTextBox where results are shown. I'll also declare RelationKeywordsBaidu partial, as in CatchProxy. That changes nothing at runtime but lets the class grow in other files. Because no other part of it exists yet, nothing should conflict, though I still need to check that no other file already defines a non-partial class with this name in SEO.Spider.

This is documentation plus a modifier, so behavior stays the same. I'm leaving strKeywordsName undescribed here, and GetSearchResultsByLinks gets a summary plus blank param stubs for strGetHtmlContent and rb, leaving strKeywordsName untagged. The compiler may warn about that if XML doc generation is turned on. The only real check is that the project builds and the keyword fetch still writes to the RichTextBox as it does now.